In the model's ToString output, TargetNativeIds shows up as a collection type name, not the actual IDs. It should list the ID values, the way TargetNativeLanguageCodes already does, so that logs and debug output are useful when inspecting requests.

ToString builds its text with a StringBuilder. For TargetNativeIds it appends the collection object itself, so StringBuilder.Append(object) calls the collection's own ToString, which probably gives only a type name such as a generic List signature. TargetNativeLanguageCodes, just below, is already written out with string.Join(", ", ...) inside a null check, so the intended format is clear. I'll join the TargetNativeIds elements with ", " the same way.

The difference is in null handling. TargetNativeLanguageCodes skips its whole line when the list is null. Here I keep the "  TargetNativeIds: " line and append null instead, which adds nothing, so the label still prints with an empty value. That keeps the line present just as it is today. No other members change. A test should check that a populated TargetNativeIds prints its values comma-separated and that a null one prints the label with an empty value and no exception.